When saving the stop-after setting with "No end" selected, a non-numeric or empty count box still triggers an error message, clears the box, and blocks the save. Since "No end" ignores the count, the save should go through regardless of the box's contents.

Right now the save handler runs cf.IsInteger on txtStopAfterCount.Text before anything else, regardless of which rdgStopAfter item is chosen. If the check fails it shows errorMessage2, empties the box and returns, so nothing is asked or saved. The comment even says the check runs whatever radio item is selected. Because "No end" saves 0 no matter what the box holds, validating the text in that case only gets in the way of a legitimate save.

My plan is to skip the integer check when Convert.ToString(rdgStopAfter.EditValue) is "0", which I take to be the "No end" value, and keep it for every other value. Putting the guard in the existing condition means the failure path stays exactly as it is. Using Convert.ToString also handles a null EditValue without throwing. A null becomes an empty string, so it is treated as not "No end" and still gets validated. I also need to confirm that the code further down really writes 0 for "No end" and never parses the box in that case. A test should cover three cases: saving with "No end" and junk text succeeds and stores 0, saving with "After" and junk text still shows the error and clears the box, and saving with "After" and a valid number saves normally.